The ML network code hard-codes the value 253 in two places to mean the basic MSE unit type: the default MSE when setting up the socket, and the filter in the unit-connected handler. These magic numbers are easy to get out of sync and hard to read. They should refer to one shared, named value instead, without changing behaviour.

Right now the setup routine that calls mlSocket.DisableEnroll() initialises a local byte mse to 253. MlSocketOnAddUnitConnected then skips its handling for any unit whose UnitType.MseId equals 253. Both uses mean the same thing, the basic MSE, but nothing ties them together. The data repository code is already moving its literal 4 to (int)UnitTypes.ImuSensor, so this file should get the same cleanup. I'll reference a named MSE_BASIC on Constants in both places. I'm not using an enum member here because the values are compared as raw bytes against MseId. The constant needs to be a byte-compatible compile-time value, so that assigning it to the byte mse still compiles without a cast.

The literal 13 and the Channel == 1 check inside the handler stay as they are for now. Those could get names later. Behaviour must not change. A test should confirm that a unit with MseId 253 is still not treated as a useless unit, and that other units still go through the removal filter.